Leaving this screen and coming back stacks up scene content: the scene graphs still hold the nodes from the last visit, so each re-entry adds fresh nodes alongside the old ones, which are still updated and drawn. Each entry should start from empty graphs. The default render mode should also use the renamed solid mode.

Right now the constructor is the only place that builds `_renderingSceneGraphManager` and `_gameplaySceneGraphManager`. `Initialize` runs every time the screen's state is entered and then fills both graphs, and the gameplay manager's `AddGameplayNode` just appends children under its root. So nodes pile up across visits. Clearing the existing graphs would work too, but `GameplaySceneGraphManager` offers no clear method. Its constructor already builds a fresh root, so creating new managers at the top of `Initialize` is the simplest way to get empty graphs. The rendering manager probably behaves the same way, but that still needs a look. The constructor can keep creating them as well, so the fields are never null before `Initialize` runs.

The render mode enum now uses `SOLID` where the object render switches used `REGULAR`. The constructor's old `RENDER_SIMPLE` default has to become `SOLID`. Otherwise the unskinned object throws `NotImplementedException` and the skinned one draws nothing. The shader extensions using looks unused now, so it can go. A test should enter the state twice and check that the root's child count equals what one `Initialize` adds.